The first-time game guide has no end-to-end test. A new player is walked through on-screen messages: picking an animal and skin, making or joining a flock, then moving, hunting, eating and watching for other flocks. The player should not be hittable until the last message is dismissed. The guide should then be marked as seen so it never appears again. None of this is checked today, so a regression could go unnoticed. A new player could end up stuck in the guide, exposed to attacks while reading, or shown it again on every start.

The guide seems to be triggered by the player's saved preferences. A profile with an ExecutionCount of 1 probably counts as a first start, and finishing the guide probably writes a GameGuide value. The existing tests in this class already start a development server and clients. They also use helpers such as Until, Becomes, ClientOfIn, NewPrefs and QuitAndReadPrefs. I can drive the whole flow through those helpers without touching game code.

I'll start a server with "-development" and connect a bot first. The server ends when it is left empty, and I need it alive for a second client start afterwards. Ann gets fresh prefs with ExecutionCount 1. She taps Play, types a nickname, logs in and dismisses the first message box. From then on I wait for each guide text in UiMessageBox before tapping CheckButton. These are the animal-and-skin text, the two flock texts ("Make your own flock…" and "Or pick a flock from the list…"), and the three in-game steps about the joystick, the attack button and eating meat. Between the messages she picks the wolf, skips the skills and makes a flock called Pack. Matching the exact texts pins down their order and wording, not only that some box appeared.

The important gameplay rule is invulnerability during the guide. While the final "Watch out for other flocks. Good luck!" message is up, PlayerWolf/Hud/PlayerHud/Unhitable must become active. After that message is dismissed it must go inactive. Checking both sides catches a player who is never protected, and also one who stays protected forever. Then I quit Ann and read her prefs, and expect GameGuide to equal 1.

Last comes the second run. A new client starts with Ann's saved prefs, logs in the same way and dismisses the login message box. It waits for Canvas/UiAnimalChoice/Title. No GameScene/UiMessageBox line should show up in the output gathered before that point. That proves the guide is not repeated once it has been completed.